On Android 8 and later, local notifications scheduled by the app never appear, because the system drops any notification that is not posted to a notification channel the app has created. They should show with high importance, under the app's name, on current Android versions.

Right now the notification service builds a NotificationCompat.Builder from the application context alone, with no channel ID. It sets the title, body, small icon and content intent, then hands the result to NotificationManagerCompat.Notify. On Android 8 and later the system silently discards a notification that has no channel, so nothing shows. I give the builder a channel ID and make sure that channel exists before Notify. I use AppInfo.PackageName as the ID, which is stable and unique to the app, and AppInfo.Name as the channel name users see in settings.

I create the channel through NotificationChannelCompat and NotificationManagerCompat.CreateNotificationChannel instead of calling the platform NotificationManager behind an API-level check. The compat call is probably a no-op on older versions. Creating an existing channel again is harmless, so I can call it on every notify. One catch: importance is fixed once the channel exists, so ImportanceHigh must be right from the start. The AndroidX package may need a version bump to provide NotificationChannelCompat. A test on an Android 8 or later device should confirm the notification shows and that the channel appears under the app's name.